The result screen's story panel has no test for where its buttons lead. Pressing Menu should set the loading screen's target to the menu and switch the active menu window to the main menu. After the last boss, any button should play the ending video, open the credits, and only then target the menu. Separately, the loading-screen test depends on the real menu scene containing a "Sky" sprite, so unrelated scene edits break it. I want both flows covered, and the loading test to stop depending on real scene content.

The loading-screen test sets `UILoadingScreen.levelToLoad` to `Scenes.Menu` and waits for that scene to load. It then looks up "Sky" with `EngineHost.Find` and flips its `OTSprite._isReady` to check that the loading screen stays open until sprites are ready. That check really needs just one unready sprite in whatever scene is loading. Tying it to the real menu means the test breaks if the menu art changes, and it also pulls in everything the menu's startup does.

I'll make the test register its own scene named "Level" through `EngineHost.RegisterScene`. The scene's factory creates and activates a single object and adds an `OTSprite`, and it keeps a reference to that sprite in a local. The test then points `levelToLoad` at "Level", waits for "Level" in `LoadedScenes`, and toggles `_isReady` on the captured sprite, so no name lookup is needed. The backend assertions (Applicasa, user, save game, TapJoy and Chartboost logging) and the `completed` counter checks stay as they are. I could have kept `Scenes.Menu` and searched for some other object, but that only moves the dependency. A scene built inside the test makes the "not ready yet" condition fully under the test's control.

For the story panel, the first case plays "1_1" with `first_rank` set to 1 and sets `UIMenuAnimations.activeWindow` to "credits" beforehand, so the later "mainmenu" value clearly comes from the press. After `OnMenuPressed`, I expect the loading screen to become active, `levelToLoad` to be "Menu", and `activeWindow` to be "mainmenu". Then I wait for `UIMainMenu.MainMenu` to reach opened and close it so the second half starts clean.

The second case plays "4_boss" as a win and presses `OnReplayPressed`. It pins down the ordering. `levelToLoad` has to still be null right after the press, because the menu must not be queued before the ending. Next the credits reach opened, the log shows the ending video "End.mp4" being played, and only then is `levelToLoad` "Menu". Using Replay instead of Menu shows that the last-boss path wins over what the button would normally do. I reset `levelToLoad` to null before this half so the first case's value can't leak into it.

Edge cases worth watching: the main menu must fully close before replaying, or the credits wait could pass against a leftover window. The generous 30-second waits allow for scene loading under the test host. I'm relying on the existing `Played`, `Shown` and `Logged` helpers in this test class. Whether the video logging really uses the "ELRENORVideo.Play" prefix still needs a check against the video wrapper before I trust that assertion.